UIChangeHead, the head-portrait picker, is hard to read and review. Almost every branch first copies its condition into a single-use boolean named flag, flag2 and so on, then tests that boolean. The portrait grid builder keeps its two groups in lists called list and list2 and its position in num, so a reader has to work out which list holds owned portraits and which holds locked ones. I want this code readable, with conditions written where they are tested and names that say what they hold. Behaviour must stay exactly the same, because players see this screen directly.

Right now UIChangeHead works, but nearly every decision goes through a throwaway boolean. OnDestroy stores the MessageCenter null check in flag before it removes its observers. The detail setter stores "id not in headInfoDict" before it greys the panel. OnClickOK stores the same kind of check for curItemID. SetCurChooseHeadInfo copies hintText's activeSelf, and the inverse of headInfo's activeSelf, into locals. None of these values is used twice, so each one adds a line and a meaningless name. The fix is to test each expression directly in its if. The evaluation order and short-circuiting stay the same because the expressions themselves do not change.

The grid builder needs the most attention. It builds one list of portraits of type 1 whose headInfoDict entry exists and equals 1, and a second list of everything else of type 1. It sorts both with the order comparison, appends the second to the first, then walks the result, starting a new HeadItem row whenever num % 4 == 0. I am renaming list to portraits and list2 to lockedPortraits, because the second holds the not-owned ones and the first becomes the full ordered sequence after AddRange. I am also renaming num to count and dropping flag through flag5. The existing comments already describe the behaviour in these terms: owned first, then locked, rows of four, and a "none" placeholder. The new names will line up with them.

I considered going further, for example using a LINQ OrderBy, pulling the row-filling into a helper, or replacing the hand-written comparison lambda. I am leaving all of that alone on purpose. List.Sort with this comparison is what the screen ships with today, and swapping in a different sort could change how equal order values end up placed. A helper would also spread a short, linear method across two places. Keeping the change to renames and inlined conditions means I can compare old and new almost line by line.

One detail needs care. The second foreach currently uses portraitData2, and I want to call it portraitData like the first loop. The first loop's variable lives only inside its own body, which sits inside the headInfoDict.Count > 0 block. The second loop comes after that block ends, so the two scopes do not overlap and the reuse compiles. The placeholder logic also has to stay intact. When there are no portraits, count is 0, so count % 4 == 0 is true and a row is created before "none" is placed, which means headItem is never null at that point. When the last row is exactly full, a new row is made as well. Otherwise "none" goes into slot count % 4 of the current row.

DeletePanel.OnDisable has the same flag-around-a-null-check pattern for MessageCenter, so I am fixing it in the same pass for consistency. Other panels probably carry this pattern too and still need a look, but I am not widening this change to them.

For verification, a test of the grid builder should pin down four things. First, owned portraits (state 1) come before locked ones, including portraits the server reported with another state. Second, each group is ordered by order ascending. Third, row counts and slot indices are right for zero, three, four and nine portraits, with "none" in the correct slot each time. Fourth, an empty headInfoDict yields a single row holding only the placeholder. Separately, OnClickOK should still show the IDS_DES_AVATAR_UNLOCK message for an id the server never reported, and should still send for an id it did report even when that id's state is not 1.